Live quotes for a token now come in on pool threads. At the same time, algo checks and chart refreshes copy that token's tick history. A copy made while a tick is being appended can fail or come out inconsistent. Every copy should see a stable history, so strategies and charts never act on a torn snapshot.

In this file, quote handling appends each new tick to the token's ArrayList held in g_htTickData by calling al.Add(stT). The algo loop meanwhile fetches the same ArrayList and passes it through TickData2ChartData for every algo on every quote. ArrayList is not thread-safe. Once quotes for one token arrive on pool threads, an append can land while another thread is enumerating or copying the list. That can throw or produce a half-updated array. The conversion also rereads the full history each time, so the window for overlap is wide.

I'll lock on the ArrayList instance itself around both the append and the conversion. That scopes contention per token instead of serialising all tokens behind one global lock. CheckStrat stays outside the lock, because only the copy needs protecting. The chart-response handler also converts that same list, so it needs the same lock on the list.

A test should hammer appends from several threads while converting, and check that no exception occurs and that the counts are consistent.